Loading a saved game can fail with an exception while the world-map global data is being read. If the player-entered names or area map stage dictionaries already hold an entry with a key that the save also contains, the load aborts instead of completing. This happens in every versioned read path for that data, so it is not limited to old saves. Loading should tolerate keys that are already present, or that repeat, and leave the dictionaries holding the values from the save. Players should never be blocked from loading a save this way.

Each versioned read routine in this class does the same thing. It reads a count, then parallel key and value arrays for PlayerEnteredNames, and in most versions for AreaMapStage too. It then fills the dictionary in a loop that calls Add for each pair. Add throws when the key already exists. So any key collision stops the load partway through and leaves the world-map state half populated, with later fields such as FollowCam never read.

A collision can arise in two ways. The dictionaries may not be empty when the read starts, for example after a previous load in the same session or from defaults set up elsewhere. Whether they are cleared first still needs a look, and I probably should not rely on it. The other way is a saved key array that holds the same key twice. Either case is enough to crash on Add.

One alternative is to clear each dictionary before the loop. That would handle stale entries but not duplicate keys inside one save, and it would also drop any defaults that are meant to survive a load. Another is to check ContainsKey and skip the entry, but that keeps the old value instead of the saved one, which is the wrong outcome. The indexer assignment covers both cases in one step: it inserts new keys and overwrites existing ones, so the save's value always wins. For a duplicate inside the save, the last occurrence wins, which is a reasonable and predictable rule.

The same loop is copied across five read variants. Every PlayerEnteredNames fill and every AreaMapStage fill needs the same treatment, otherwise some save versions would still crash. The final variant fills only PlayerEnteredNames, so that one site is all it needs. The reading of the counts and arrays, and the code after the loops, stay as they are. Nothing on the write side needs to change, because the written format is untouched.

A test should start with PlayerEnteredNames and AreaMapStage already holding a key, then load a save containing that key with a different value. The load should finish without throwing, and the dictionary should hold the saved value. It should also check that FollowCam and the fields after it are read correctly, which shows the reader stays aligned. A second case should feed a key array with a repeated key and confirm that the later value is kept. Ideally each of these runs against every save version the loader supports.